The steel catalog constructor wraps its table loading in a try/finally block just to restore the thread culture afterward. The maintainer wants this initialization written as one plain linear sequence: switch the culture to invariant, load every shape table, restore the original culture, then mark the catalog initialized.

Right now the constructor saves the current thread culture and switches to InvariantCulture, because the tables are written invariantly and Convert.ToDouble follows the current culture. It then calls InitWShapes through InitAngles inside a try block and restores the saved culture in finally. Only after that does it set SteelCatalog.SteelCatalogInitialized to true. I want to drop the try/finally and keep the same order: the fourteen Init calls, then restoring the culture, then setting the flag. On the normal path the behaviour stays the same.

The edge case is an exception from one of the Init methods. After this change, that exception leaves the thread culture set to invariant, because nothing restores it anymore. Code that runs later on the same thread may then parse or format numbers differently. Before, finally put the user's culture back. The flag is still not set in that case, as before. Callers of this constructor, and whether any of them catch its exceptions, still need a look. A test should confirm that after a successful construction the thread culture equals the one it had before, and that the initialized flag is true.